Several alliance test fixtures each build a one-member alliance led by a given account, and each repeats the same block: a new guid, id 1, an empty announcement, level 1, the same flag colours, the Init call and the leader entry. Copies drift and make the tests noisy. I want one shared way to build it that every test uses.

Right now LeadAlliance in this file, like the LeadAlliance in another test fixture that also sets StoredGold, builds an AllianceData by hand. It assigns AllianceGuid = Guid.NewGuid(), AllianceId = 1, the name "Iron Wolves", level 1 and flag ids 1/3/5. Then it calls Init and adds the leader to Members with Rank = AllianceRanks.Leader. AllianceTests already has a private OtherAccountsAlliance(name) that does almost the same, but it hardcodes account 99 named "Founder". The duplication exists only because that helper takes only a name.

So I'll generalise it into an internal Alliance(name, leaderId, leaderName). Its existing caller passes 99 and "Founder", so that test behaves as before. Each LeadAlliance then calls the helper and keeps its own extras, such as setting AllianceGuid on the leader's account and the registration fields. Here nothing else needs setting, so the whole construction becomes one call, and without Guid.NewGuid the using System directive becomes dead. In the gold variant StoredGold has to be set after construction. Putting gold into the helper would only serve one caller. The existing tests should pass unchanged.